In the player's on-hit handling, the comment explaining why the HUD life value is computed as a float sits above the hit-animation trigger rather than the HUD update it describes. The division also carries redundant casts. The code should read clearly, and the HUD value must not change.

When the player is hit, the handler plays the "playerHit" sound and fires the "trHit" animator trigger. It then passes CurrentHitPoints over maxHitPoints.Value to the HUD panel's SetLifeAmount. The comment about avoiding integer division (45 / 100 should give 0.45, not 0) sits above animator.SetTrigger, so a reader connects it to the animation call. The HUD update has only a vague "update hud" note. The division casts both operands to float and wraps the numerator in extra parentheses, which makes it hard to read.

I'll move the explanation directly onto the SetLifeAmount call and drop the "update hud" note. Casting only CurrentHitPoints is enough: a cast binds tighter than division, and a float numerator already makes the whole division floating-point. The comment then needs to say "cast" in the singular. Results should be identical, so a check that 45 current over 100 max still sends 0.45 to the HUD, and not 0, is the thing to pin down.